The unit calculator's Paste button is unreliable. It pastes whatever the last successful conversion produced: 0 before any conversion, or an old result after the user has changed the amount or units without pressing Convert again. If the current conversion fails, the old value still goes into the field. It also passes the unit's display name to the focused field rather than the unit's code. Paste should always put in the value for the amount and units shown now, with the matching unit code, and paste nothing when that conversion fails.

Today btnPaste_Click hands dConverted and (string)cbToUOM.SelectedItem to ouicwpff.Notification_PasteValueFromCalculator. dConverted is written only inside btnConvert_Click, so it is 0 until the first conversion and afterwards holds the last success. A bad amount or a unit changed without reconverting leaves an old number that no longer matches the screen. The unit argument is the combo box text, a localized display name. btnConvert_Click already looks up the internal key with staticlistDataManager.GetKey, but only into a local variable, so the receiving field probably cannot match the display name against its own units.

Rather than trying to mark the stored result stale on every text or selection change, I will make Paste convert again itself. It sets dConverted to double.NaN, calls btnConvert_Click with the same sender and arguments, and stops if dConverted is still NaN. That covers "never converted", "inputs changed" and "conversion failed" in one place. I still need to check that every failure path in btnConvert_Click leaves dConverted untouched and never writes 0 or some other fallback. To get the code, I will promote sToOperationsUnits to a field that the conversion assigns before InternalToUser runs, and pass that instead. If GetKey throws, the field may keep an old key, but dConverted stays NaN, so nothing is pasted. The conversion also updates the results text, and a later paste failure overwrites it with the error message, which is fine.

Tests should show three things. Editing the amount or the To unit and pressing Paste without Convert pastes the fresh value. An unparseable amount pastes nothing. The unit passed to the notification is the GetKey code, not the display text.